The CoreGame setup and camera-sizing code is harder to read than it should be. It holds single-use temporaries that add nothing: a local that only carries the target frame rate, and a boolean that only carries the save result. The z offset given to the non-special cameras has the cryptic name "othZ", which does not say what it is for. I want this tidied for readability with no change in behaviour: the frame rate, save-then-flush order and camera positions must stay exactly the same.

Right now startup puts 60 into a local `frameRate` and then assigns that local to `Application.targetFrameRate`. The save path puts the result of `GameData.TrySave()` into `saved` and flushes `PreviewLabs.PlayerPrefs` only when it is true. Neither temporary is used anywhere else, so I inline both. The frame rate stays 60. `TrySave` is still called exactly once, and `Flush` still runs only when it returns true. That keeps the existing comment about flushing after a successful save accurate.

The two camera-sizing blocks each compute a z value. One is `-newCameraSize + 1f`, and the other is `-109f`, which is later scaled by `1.5f / aspectRatio`. That value is applied to every camera except "VectorCam" and whatever the earlier branch handles. The name `othZ` is unclear. Those cameras are probably the perspective ones, so I rename the variable to `perspectiveZ` in both blocks. I keep it as a local in each block rather than pulling out a shared constant or helper. The two blocks compute different values, and merging them would go beyond a readability pass. The rename is local to each block, so nothing outside this file needs to change. It is worth checking that the earlier branch really is the orthographic case, so that the new name is not misleading.

None of this should change behaviour. Any test should pin down three things: the target frame rate is 60 after startup, Flush is skipped when `TrySave` returns false, and each non-VectorCam camera ends up at the same z as before in both sizing paths.